The feedback screen no longer builds now that the image-resizing helper lives in the shared helpers in FendeVio.Data, and the load-error toast also needs its message extensions. Attaching an image should again show a resized preview, and a failed image load should still raise an error toast.

Right now the feedback code imports FendeVio.Data.Helpers as a namespace and calls ImageExtensions.ResizeImage on the picked file before turning the result into AttachmentPreview via ToBitmapImage. The other changes probably turn Helpers into a static class that holds ResizeImage directly, so both the namespace import and the ImageExtensions qualifier break. I can either write Helpers.ResizeImage at each call or use a using static import of FendeVio.Data.Helpers. I prefer the static import: call sites stay short, and any other helpers used in this file keep working unqualified. I need to check that nothing in this class or its base is also named ResizeImage, because that would shadow the imported method.

The catch block turns a decode failure from Image.FromFile into a load-error toast. The toast calls probably rely on extension methods from ToastNotifications.Messages, so I add that import too. A test should pin down that a valid image gives a preview at its original width and height, and that an unreadable file still produces the error toast and does not throw.